The host can now start the placement scripts' own scene, but the textual scene report says nothing about placement. In that scene there is no chess board to describe. The report should say where the placement indicator is, or that it is hidden, and where a placed object sits, or that nothing is placed yet.

The report today walks the scene's objects, appends a line for each one with something to say, and then describes the board through BoardManger when it exists. In the placement scene, ARTapToPlace and PlaceOnPlane do all the work, and none of their state shows up. Someone driving it with taps cannot tell from the output whether the indicator moved or whether the object spawned. So before the board section I look up each script with FindObjectOfType and write one line for each script that is found. The indicator line gives its position when it is active and says it is hidden otherwise. The PlaceOnPlane line gives the spawned object's position, or "Nothing placed yet" while spawnedObject is null.

Edge cases: when neither script exists, nothing is printed. When ARTapToPlace is present, I assume placementIndicator is set, as the scene builder does, and I don't guard against it being null. The main game's scene probably has no ARTapToPlace, so its output should be unchanged. That still needs a look. A test could check these lines before and after a tap.